Several event handlers in the main form are named after the wrong control. The first tab's Connect button runs a handler called button1_Click, while the real button1 (the shortcut button) uses button1_Click_1. The sendAck checkbox runs checkBox1_CheckedChanged, while the real checkBox1 uses checkBox1_CheckedChanged_1. The device combo and the Configure button also carry generic names. This makes the code hard to follow and easy to miswire. Each of these handlers should be named after the control it serves, with behaviour unchanged, and the tests should keep working.

Today the form's handler names describe nothing. connectMach1's Click goes to button1_Click, which toggles the first tab's port. deviceName's SelectedIndexChanged goes to comboBox1_SelectedIndexChanged, which loads preset port settings. configureMach1 goes to button3_Click. sendAck's CheckedChanged goes to checkBox1_CheckedChanged, which needs a comment saying "Wired to sendAck". The real checkBox1 and button1 get the suffixed handlers checkBox1_CheckedChanged_1 and button1_Click_1. These names come from designer defaults and no longer match the controls. A reader seeing button1_Click naturally assumes it belongs to button1, which is the shortcut button. That is wrong.

I plan to name each handler controlName_Event, which follows the usual WinForms convention. That gives connectMach1_Click, deviceName_SelectedIndexChanged, configureMach1_Click and sendAck_CheckedChanged. Once those names are free, the suffixed handlers lose their suffix and become checkBox1_CheckedChanged and button1_Click, which now honestly belong to checkBox1 and button1. Keeping the _1 names would have been the lazy choice, but it would leave the misleading base names unused and invite confusion later. The comments saying what each handler is "wired to" become redundant. I will cut them down to the part that explains behaviour: the ack code and CR option show only while acknowledgement is on, and checkBox1 is the end-of-output option.

The tricky part is that two names swap owners. checkBox1_CheckedChanged and button1_Click both exist now and still exist afterwards, but they end up on different controls. If I rename only some references, the code still compiles and quietly runs the wrong body. For example, the shortcut button could toggle the tab-one connection, or sendAck could flip numericUpDown1's visibility. So the designer wiring has to change in the same step, for all six events. I need to check every subscription line against the new name.

There are also direct calls inside the form. The reconnect logic calls the connect handler on tab index 0, and calls it twice when the button already shows a connected state so it closes and reopens. The per-tab-page loop calls it when it finds connectMach1 among the page's controls. All of these must point at connectMach1_Click, not button1_Click, or they would start creating shortcuts instead. The summary comments on button9_Click and button6_Click refer to the first tab's handler as their model, so they need the new name too. I am leaving button9 and button6 for the other tabs out of this round and keeping the scope to the misleading pairs.

The tests call handlers by string through reflection, so the compiler won't catch stale names. Calls to button3_Click become configureMach1_Click. The shortcut test calls button1_Click_1 today and must call button1_Click afterwards. The danger is that the old string "button1_Click" still resolves after the rename, just to the other handler. So I have to update these strings deliberately rather than trusting a successful build.

For verification, the existing tests should pin it down. After configureMach1_Click, the settings group box is enabled and deviceName shows the loaded device. Saving settings keeps the write-response option. The shortcut test, calling button1_Click, still produces the shortcut files. It would also help to check that toggling sendAck changes ackNum's visibility and toggling checkBox1 changes numericUpDown1's, so the swapped names are confirmed to reach the right controls.